The settings page code-behind is hard to read because of meaningless names. The sliding tab marker under the Application/Bike/Service tabs is called `Boom`. The action-sheet choice lists are built in locals called `LL`. The handler that opens the error-log history is called `Button_Clicked`, even though it is wired to a tap gesture. The template for the first carousel tab is named as if it were the whole settings page. Across this page and related model, view-model and control code, the names should say what things are. Behaviour, animations and menus must stay exactly as they are now.

This page has a carousel of tabs. A small indicator element, currently named `Boom`, slides under the tab labels with `TranslateTo` and `BounceOut` easing. It moves when the carousel position changes and when OnAppliaction, OnBike or OnService is tapped. The target x-positions are Width/6, Width/2 and 5·Width/6, minus 20. The three tap pickers (TapLabelESPicker_Tapped, TapLabelTPicker_Tapped, TapLabelresettrip_Tapped) each fill a `List<string>` called `LL` with localized resource strings and pass it to `DisplayActionSheet`. `Button_Clicked` clears `IsFull` on the view model and pushes a HistoryPage. The first carousel entry is built from a nested `SettingsTemplate` class.

None of this is broken. The problem is that the names hide intent. `Boom` says nothing about being the tab indicator. `LL` says nothing about holding menu options. `Button_Clicked` suggests a button when the handler is hooked to a TapGestureRecognizer in the generated template code and opens the error log. `SettingsTemplate` reads like the whole page, but it only builds the application tab. The plan is a pure rename pass: `TabIndicator`, `option`, `ErrorLog_Tapped` and `ApplicationTabTemplate`. Every expression, constant and easing stays the same.

Renaming `Boom` is not local to this file. It is an `x:Name`, so the field comes from the XAML. That XAML element has to be renamed too, or the generated partial class will not contain `TabIndicator` and the build fails. I probably also need to check the hand-written template partials that reference named elements. `ApplicationTabTemplate` is declared as a nested partial class of SettingsPage in another file, so that declaration and the `new ... { root = this, parentValues = ... }` construction here must change together. `ErrorLog_Tapped` is subscribed in `LoadDataTemplate` through `tapGesture.Tapped`, so that subscription has to be updated. Any XAML `Tapped=` or `Clicked=` attribute that still names `Button_Clicked` also needs a look.

I could add comments instead of renaming, or pull the repeated TranslateTo calls into a helper. Comments do not help at the call sites. A helper would change structure and mix refactoring with renaming, which makes the change harder to verify. A mechanical rename keeps the review trivial: each edited line differs only in an identifier. In the same spirit, nearby files get similar renames: `lbr` becomes `deviceIds` in DeviceSettings, and `v1` becomes `imageName` in CreateImage. In the view model, `lampState` becomes `isLampOn`, `mm`/`mm1`/`mm2` get descriptive names, and `PreviewTripTime` becomes `PreviousTripTime`. That last one is a property, so XAML bindings to it need a check, because a stale binding path fails silently at runtime rather than at compile time.

One thing to watch is `bAssistLevelDontUpdate` becoming `bAssistLevelUpdate`. Every read and write must keep its existing polarity. It is set false when the user changes the assist level and reset to true when the countdown reaches zero. The new name must match that meaning without flipping any condition. Local renames like `option` carry no risk beyond a missed occurrence, and the compiler catches those.

For verification, the build itself is the main test, since every rename is checked statically except bindings and XAML event names. Beyond that, a manual or UI test should confirm that the indicator still slides under each tab label and that tapping the error-log entry still opens the history page and clears the full flag. It should also confirm that all three action sheets list the same items under the same conditions, such as Setdistance appearing only when RemainingBatteryCapacity is neither 65535 nor 0. Finally, it should check that lamp state and trip-time bindings still update on screen.